The client misbehaves when the connection goes wrong. If the server is unreachable and the user then exits, the client crashes because the streams were never opened. If the server sends a reply it cannot parse, such as a name reply with no answer, the error is silently swallowed. The user never sees "Server is down. Please try connecting later." and the socket is left open. Also, when a game is cancelled or a joining player is booted, the chat box is updated from the network thread, which throws when cross-thread checks are on. All of these cases should end cleanly with the right message shown.

In `exit()` I close `_input` and `_output` without checking them, then `_clientSocket`. When `connectToHost()` fails to reach the server, the streams probably stay null, so a later exit throws a NullReferenceException. I can use null-conditional closes there. The socket close stays as it is, and I should check whether `_clientSocket` can also be null on that path.

The receive loop catches only `System.IO.IOException`, and that handler does the cleanup: it reports the server-down state when not in a game, calls `_gameLogic.gameOver(null, 6)` when in one, and then calls `exit()`. Any other exception goes to an empty bare `catch`. A malformed message, for example a header plus "01" with nothing after it, probably throws an index or parse exception. That exception is swallowed, so nothing is shown and the connection is never closed. I could add more specific catches, but every failure here means the server is gone or unreadable and needs the same recovery. So I'll widen the catch to `Exception` and remove the empty catch.

In the cancel and boot cases, the screen rebuild already goes through `Invoke` on the loading form, but the two chat box text assignments around it do not. I'll wrap each assignment in a `MethodInvoker` invoked on the loading form so the order stays clear, blank, rebuild, set message. Tests should turn on `CheckForIllegalCrossThreadCalls`. One test should run connect then exit against a server that is offline. Another should use a fake listener that sends a truncated name reply and check two things: the server-down message appears, and the client closes its end so the next read returns null.